The loop in SortVrijeVelden fills SortedVrijeVelden through a counter named `ses`, and that name says nothing about what it counts. Give the counter a descriptive name so the array write is clear to readers. Behaviour must stay exactly as it is now.

SortVrijeVelden walks this.Spel.Speelveld.VrijeKaarten ordered by Score and writes each field into SortedVrijeVelden at a running position. The counter is called `ses`, which is unclear. The rename is purely cosmetic. It matches other small clean-ups I am doing in the project, such as the debug string label and comment typos. The existing comment explains why the write cannot overflow: SortedVrijeVelden was sized in Init from the same source. That reasoning is easier to follow when the variable is plainly an index into that array, so I am choosing sortedVeldenIndex.

I considered turning the loop into a Select with index, or a ToArray copy. I am not doing that. ToArray would allocate a new array rather than fill the pre-sized one, and this is probably a hot path in the solver. The post-increment semantics stay the same, and so does the overflow assumption. No tests need to change, but the existing ordering behaviour should still be covered.